Two multiplayer sync problems need fixing. When the server sets the total player count, clients don't see the player-count text change, because only the server's own text gets updated. Remote NPC copies also keep drifting or overshoot, and never settle where the server's NPC stopped. Both should converge, with tests.

Right now CmdSetTotalPlayers assigns totalPlayers and writes totalPlayersText only on the server. The SyncVar carries the number to clients, but nothing on the client reacts to it, so their label stays stale. I'll give the SyncVar a hook that sets the value and refreshes the text on each client. The other option is an RPC, but it duplicates what the SyncVar already delivers. The test spawns a messenger with a Text component, calls the command, plays a few frames, and checks that the client-side copy reads "3".

For NPCs, the extrapolation factor keeps growing when timeDelta exceeds packetDelta, so a copy of a stopped NPC runs past it. Rotation also takes a raw difference, which breaks at the 0/360 wrap. I'll clamp t to 0 once timeDelta passes packetDelta and use Mathf.DeltaAngle for the rotation. The test disables NPC_Brain on the server NPC, plays several frames, and asserts that the copy ends up near it.